Several numeric routines in this math function class are cluttered in ways that make the formulas hard to read and check against their textbook definitions. These include the incomplete beta continued fraction, both branches of the log-gamma approximation, the inverse digamma search, the generalized harmonic sum, and a reflection branch for negative arguments. The clutter is explicit casts on integer loop counters, a compound "less than or equal to zero" test, and throwaway temporaries. I want these cleaned up so the code reads like the math. Every result, including NaN handling and the exceptions thrown, must stay bit-for-bit the same.

The routines are correct but noisy. The continued-fraction loop casts `i` and `j` to double inside every term. The log-gamma sums cast `i` before mixing it with `z`. The inverse digamma bisection casts the `int` from `Math.Sign`, and the harmonic sum casts `i + 1` before `Math.Pow`. In each case the other operand (`b`, `a`, `num5`, `num6`, `num7`, `z`, `num2`) is already a double, or the target parameter is double. C# promotes the integer implicitly at the same point, so the casts add nothing.

I check each expression for places where dropping a cast could move the conversion later and let integer arithmetic run first. In `i * (b - i) * x`, the parentheses make `b - i` a double before the multiply by `i`, so there is no int-by-int product. `z + i - 1.0` evaluates left to right starting from the double `z`. `i - z` and `num7 + j` promote the same way. `Math.Pow(i + 1, -m)` still does the integer addition first, exactly as `(double)(i + 1)` did, so its overflow behaviour is unchanged. `num2 * Math.Sign(...)` multiplies a double by an int, which is identical to the cast form.

The guard `a < 0.0 || a == 0.0` becomes `a <= 0.0`. For NaN both forms are false, so NaN inputs still fall through to whatever follows instead of throwing. An earlier branch in that method returns `double.NaN` anyway, probably for NaN input. Zero and negative `a` still throw `ArgumentOutOfRangeException("a")`. In the negative-`z` branch, the three temporaries `num1`, `num2_`, `num3_` only relayed values into `num`, `num2`, `num3`. Assigning directly with `num2 = 1.0 - num` gives the same values, since `num` already holds `-z`. I am not touching the constants, the loop bounds (such as 140 iterations), or the control flow.

Because this is meant as a pure refactor, tests should pin exact equality, not tolerances. They should compare the incomplete beta, log-gamma for arguments on both sides of the reflection split, inverse digamma, and the generalized harmonic function against values recorded before the edit. They should also assert that `a = 0` and negative `a` still throw, that NaN input still yields NaN, and that negative `z` in the reflected routine gives the same result as before.